In the start menu, the store button never gets a place on screen. The other main-menu buttons are positioned whenever the menu lays itself out, but the store splat is not, so it does not appear where the art expects it, or where taps can reach it. It should fill the bottom-left corner, under the ad exclamation, and scale with the screen the way the other buttons do.

The layout code in StartMenu sets a ScreenPosition for each main button: ButtonInfo, ButtonMedia, ButtonOptions, and ButtonCrystal when the production API is CRYSTAL. Each one is centred on halfWidth, lifted 210 units from the bottom, and scaled by the x and y aspect factors. ButtonStore gets no rect here, so it never takes its intended spot. A tap test against its ScreenPosition, like the one HUD.ReadInput does for the pause button, would probably miss it too. I still need to check where the store button's input is read in this class.

The store splat is corner art, not a centred menu item, so I won't reuse the halfWidth formula. I'll anchor it at x = 0 with its top at height minus the texture height times y, and make it the texture size scaled by x and y. That keeps its bottom edge on the bottom of the screen. I'll put it next to the other buttons so it follows the same path on every redraw and resize. On different aspect ratios it must stay flush in the corner and sit under the ad exclamation, not on top of it, so I need to check the draw order. A test should pin the rect's left and bottom edges to the screen corner across a few resolutions, and confirm a tap inside that rect reaches the store.